If showing the dialog throws, the static pop-up lock is never released, so every later attempt to open the dialog waits forever and the feature silently hangs. The lock should be freed however the dialog ends, so that the dialog can still be opened afterwards.

Right now ShowDialog takes the static _dlgPopLock, then loops on ShowAsync and HandleDlgCallback. It keeps re-showing while the result is Primary and SelectedCustonFunctionCommand is still null. It calls _dlgPopLock.Release() only after the loop finishes normally. An exception from ShowAsync, or probably from HandleDlgCallback, skips that release. The lock is static, so the failure outlives the dialog instance and blocks every later ShowDialog call. The existing comment already admits this.

I'll wrap the whole do/while in try and move the release into finally. I won't add a catch, because callers should still see the exception and I don't want to swallow it here. The loop condition and the per-close HandleDlgCallback stay as they are. Outside the loop, result is only read after the try on the normal path. If the body throws, the exception propagates, so the method never reaches the return with result unassigned.

A test should make ShowAsync throw once and then confirm that a second ShowDialog call proceeds instead of waiting. It should also check that the lock is released exactly once on the normal path.